A few local names in the AnswerRow class mislead the reader. In the facility-details branch, the single "NameFacility" answer for a row sits in a variable named as if it held tank answers. The list constructor's parameter of FlexQuestion items has a name that suggests a constructor rather than the questions themselves. Rename them so each name says what it holds. This is readability cleanup: behaviour must stay exactly the same.

When the top-level question's DataName is "FacilityDetails", the constructor looks up "NameFacility" in the flex response's full answer list and takes the first answer whose RowNumber equals the row. That value only feeds FacilityName, which falls back to "???" when the Answer is null. But the variable is called tankAnswers, and it sits right next to the real tank lookups, ust and ast, from "UstTankDetails" and "AstTankDetails". Anyone reading TankCount or RowLabel could think the name lookup has something to do with tanks. I'll call it facilityNameAnswer, since it is one answer, not a collection. In the other constructor, questionConstructor is really just the list of FlexQuestion items copied into DataGridQuestions, so questions is the honest name.

Both renames are purely local. The parameter name would only matter to callers that pass it by name, so I'll check call sites for a named argument; I expect none. The null-conditional check and the "???" fallback stay as they are, and so do the RowLabel format and the counts. Other files are getting the same kind of tidy-up: misspelled or misleading parameter and local names, plus redundant usings. Nothing new needs testing. The existing behaviour is what should hold: FacilityName comes from the matching row's NameFacility answer or "???", and every passed question ends up in DataGridQuestions in the order given.